Ad lookups in AdGlobalManager, and similar "find the first matching item" lookups in UI pages, levels and the object pool, pass a lambda to a generic array search on every call. Some of these run often: the reward check, level start, pulling objects from the pool. That creates avoidable per-call overhead and garbage. The lookups should work without it. Behaviour must stay exactly the same: platforms are still tried in array order, the first loaded one wins, and nothing is shown when none is loaded. The file header comments can be dropped along the way.

Today every ad query goes through FindPlatform, which hands a predicate to System.Array.Find. The isLoadAdReward property and ShowAdReward each call it with their own lambda. The level-start code calls it twice more, once for the interstitial and once for the promo. Each call invokes a delegate, and isLoadAdReward is probably polled often, for example to enable a reward button. I want plain iteration over platforms instead. I am not keeping a generic helper that still takes a predicate, because the delegate is exactly what I want to avoid.

The reward lookup is needed in two places, so I am turning it into a private RewardPlatform property that loops and returns the first platform with isLoadAdReward, or null. isLoadAdReward compares it to null, and ShowAdReward keeps its early return when it is null. The interstitial and the promo are each used once, so they get inline foreach loops that show on the first loaded platform and break. That keeps "at most one per level start". The level flags are checked inside the loop. That is slightly redundant, but the result matches the old combined condition. Array order is preserved, so which network is preferred does not change.

The same rewrite applies in UIHandler.ShowPage, LevelsController, PoolHandler (a small GetPoolItem helper) and LevelManager's index search. In the loops that only assign on a match, the not-found case still needs a look. Array.Find used to yield null there, while a bare assignment inside the loop keeps any earlier value. A test should set up two platforms where only the second has a reward loaded and check that it gets used. It should also check that no platform loaded gives false and never runs the reward, and that only one interstitial is shown when several are loaded.